The top global UI bar's API is awkward. Callers reach through `Top.view.Enabled` to toggle it and use `IsVisible` for visibility. The fade calls take the duration first and the callback second. The bar should expose visibility and enabling directly and follow the project's usual fade argument order, so call sites read consistently.

In the transition helper, the fade-in and fade-out paths call `GlobalUi.Instance.Top.FadeIn(duration, null)` and `FadeOut(duration, null)`. The fade-out path also guards on `Top.IsVisible`. The top bar's interface is being reshaped to match other views: callback first, then duration, a `Visible` property instead of `IsVisible`, and `Enabled` set directly on `Top` instead of through `Top.view`. That breaks these call sites. So here I swap the arguments to `(null, duration)` and read `Top.Visible`. The fade settings check stays the same, still `Fade.ScreenAndTopUi` or `Fade.All`.

The same fix is needed in other places. `LoginGS` hides the bar with a zero-length fade, which becomes `FadeOut(null, 0.0f)`. `ClickCatcher` toggles `Top.Enabled`. I'll search for any other `Top.view` or `IsVisible` uses. With a float and a null, swapped arguments probably won't compile, so the compiler will catch them. A test should check that fading out is skipped when the bar isn't visible, and that the duration still reaches the fade.